The Textop text operation breaks in two ways. A split whose Delimitor contains uppercase characters never matches uppercase text, because the delimiter is lowercased. A replace whose Value is shorter than Length, or one that runs past the end of the text, throws instead of returning a result. I want split to honour the delimiter exactly as written. Replace should write at most Value's characters and append any that fall beyond the text, so rules built on these operations stop failing.

The attribute parsing runs `ToLower()` on both Function and Delimitor. For Function that is fine, since the switch compares against lowercase names. For Delimitor it changes what the split matches, because each character of it becomes a separate separator. The existing comment even states that an uppercase delimiter never matches uppercase text, which records a defect. I will keep the lowercasing on Function, read Delimitor as written, and remove that remark from the comment.

In "replace", the loop runs `ii` from 1 to `length` and writes `builder[jj]` into `sb[at + ii - 2]`. Two indexes are unguarded. When Length is given and exceeds Value's length, `builder[jj]` runs off the end of the replacement. When the write position passes the end of the input, `sb[...]` is out of range. I can't just clamp `length` up front, because the text side also needs handling. So I will stop the loop once `jj` reaches `builder.Length`, and append the character whenever the target index is at or past `sb.Length`. In-range behaviour stays the same: At=3 with "xy" still overwrites in place and keeps the length. The case where At points well beyond the end would append with no gap, and the earlier At validation still needs a look for that.

The tests should pin both replace overflows. At=4 with Value "xyz" on "hello" should give "helxyz". At=1, Length=5, Value "J" should give "Jello". A split with an uppercase delimiter against uppercase text would also be worth a case.